Several constant names in the PTViewer.Class constants file are misleading or misspelled. The registry keys that hold UI selection options (number of sheets, opening/closing method, photo box configuration, sort, filter, reference diagram card, photo box visibility, photo class configuration) are named as if they were colour options. Some also have typos ("VISIVLE", "CONGIFURATION"), and the reference panel width is named "REG" instead of "REF". The names should match what they hold, so the code reads correctly and nobody confuses them with the real colour setting.

Right now the block of registry option names starts with REG_OPT_COLOR_SUBMISSION, which really is a colour setting ("Color_Submission"). The eight constants after it also carry the REG_OPT_COLOR_ prefix, but their string values all start with "Select_", so they hold selections, not colours. Two of them are also misspelled: PHOTOBOX_VISIVLE and PHOTO_CLASS_CONGIFURATION. Further down, the panel size constants come in pairs: PNL_H_CARD with PNL_W_CARD, and PNL_H_DEFAULT with PNL_W_DEFAULT. But the width that goes with PNL_H_REF is named PNL_W_REG, which looks like a typo for REF. It is easy to read it as having something to do with the registry.

I am renaming these identifiers to the REG_OPT_SELECT_ prefix, fixing the two spellings, and renaming PNL_W_REG to PNL_W_REF. The string values ("Select_NumSheet", "Select_Sort" and the rest) and the 155 width stay the same. That matters because the strings are registry key names. If I changed them, existing users would lose their saved settings, and I would need migration code for nothing. Only the C# names change. REG_OPT_COLOR_SUBMISSION stays as it is, since it really is a colour option.

Because these are public const fields, every place that uses the old names has to be updated in the same change, or the build breaks. That probably means whatever forms read and write these options and size the reference panel, and I still need to search the whole solution for each old name. There is no behaviour to test: the values are the same. A clean build, plus a quick check that saved selections still load from an existing registry, is enough to confirm nothing shifted.